The right-click menu on a worklist row can be taller than the screen, for example for the administrator, who sees every navigation item. The menu shows scroll arrows at its top and bottom, but clicking an arrow does not reliably scroll it. Often the menu just closes, so the user cannot click their way down to the last entries. Clicking an arrow should scroll the menu and keep it open, the same way resting the mouse on an arrow or using the wheel does. The arrows should also appear only when the entries do not fit.

Today the two scroll arrows, mScrollUp and mScrollDown, are ordinary ToolStripMenuItems placed at the top and bottom of mMenu. A click on one reaches mMenu.ItemClicked. There I set mScrollClicked, call Scroll, and then rely on the Closing handler to cancel the close when the reason is ItemClicked. Resting the mouse on an arrow starts mScrollTimer through MouseEnter, the wheel calls Scroll directly, and Closed stops the timer.

The weak spot is the click. A menu item's click is meant to dismiss the dropdown, and I am fighting that with a flag and a cancel in Closing. Whether the cancel holds depends on the close arriving with exactly that reason right after the click. If it does not, the menu closes anyway. If Closing never comes, the flag stays set and can wrongly cancel a later close. Arrow clicks also pass through the same ItemClicked path as real entries, so the handler has to filter them out before raising our own ItemClicked. I would rather not patch the flag further.

The cleaner way is to make the arrows something whose click a dropdown does not treat as an item click. I plan to make each arrow a ToolStripControlHost wrapping a Label: centred text, fixed size, transparent background so the menu's own background shows. A small static helper will build both. Clicks then go to Label.Click, which calls Scroll(-1) or Scroll(1), and the menu stays open on its own. That lets me delete mScrollClicked and the Closing handler. ItemClicked goes back to just forwarding real entries. The MouseEnter hooks for hover scrolling move onto the hosted labels, and enabling or disabling an arrow moves to Control.Enabled, so a label at the end of the range shows greyed. The height budget still subtracts twice the up arrow's preferred height plus margin, and the host reports the label's size for that.

The second issue is where the arrows live. The old code checked their index and inserted or appended them when they were out of place. But when a refill finds that everything fits, it returns early with every entry Available, and arrows left over from an earlier fill stay in the menu. So the refill will remove both arrows from mMenu.Items along with the added entries. The layout code will insert them again only when mScrollUp.Owner is null, putting up at index 0 and down at the end together. Neither arrow can end up duplicated or stranded, and they show only when scrolling is needed.

Some edge cases still need a look. The wheel is hooked on mMenu, and with the pointer over a hosted label the wheel message may go to the label instead. That is probably minor, but it is worth trying. Remove on an item that is not in the collection should be harmless, which matters on the first fill. The timer still stops on Closed, and hover scrolling still ends in ScrollWhileOnArrow as before. Scroll still finishes with PerformLayout so an open menu takes its new size.

A test should open a row's menu for a user whose entries overflow the screen. It should check that the menu is still open after an arrow is clicked, and that the first visible entry has moved. It should scroll all the way down and confirm the last entry is reachable and the down arrow is disabled. It should also check that a menu short enough to fit has no arrows in its items, including after an earlier fill that needed them.